In the report manager's ReturnedMoneyRate hidden-column handler, the dialog result is held in a cryptic local named `dr`. Rename it to something descriptive so the code reads clearly. The dialog's behaviour and the saved hidden columns must stay exactly as they are.

In this branch the handler builds an S_CMN_031 dialog from Constant.HiddenColumns.filtrateTypeForReturnedMoneyRate and sets FormParamHideList to "ReturnedMoneyRate". It stores the ShowDialog result in a local called `dr` and checks it against DialogResult.OK. On OK it joins "ReturnedMoneyRate", a comma and dlgHideCol.CurrentHideColumn, so that column stays hidden whatever the user picks. The two letters `dr` tell a reader nothing, and in reporting code they could easily be taken for a data row.

I'll rename the local to `dialogResult`. It differs from the enum type's name only in case, and C# is case-sensitive, so `DialogResult.OK` still resolves to the enum member and the comparison still works. A shorter choice like `result` could collide with other locals in a large switch, and this name says exactly what the value is. The variable is only used in the comparison right after it. Since behaviour does not change, no new test is needed. A build and the existing hide-column flow, where choosing OK still saves "ReturnedMoneyRate" at the front, is enough to confirm it.